The example walkthrough gives up too early on the upgrade screen. When the player has too few zeds for the stop perk, the script only notes that it landed in the bank and goes back, so the purchase path is never shown on a fresh save. It should use the bank's "rate us" reward, report the URL it opened and the new zed balance, then try the purchase again. The purchase path is then shown in a normal run. The output should also report the balance from before the tap rather than after it, and the timing around the sliding dialogs should be reliable.

Right now the walkthrough taps `button_U1`, runs the host for one second and reports where `dialog1` has slid to. It reads the perk cost from `UZ11` and taps `button_UP11`. If that lands in `sBank`, it prints a "too few" line using the live `Zeds` value and taps `button_Back`. Otherwise it reports the new `U11` value and taps `button_OK`. On a fresh save it almost certainly takes the bank branch. So the most interesting part of the upgrade screen, a successful purchase with the zeds display updating, never shows up in the output.

The bank has a "rate us" button that probably grants zeds and opens a store URL. The natural fix is to tap it and then retry the purchase. I'll put the purchase inside a loop of at most two rounds. Each round opens the upgrade dialog and taps buy. If the scene stays `sUpgrades`, it reports the perk, taps OK and breaks. If not, it reports the shortfall, taps `button_RateUs`, reports `Host.Urls.LastOrDefault()` and the zed count, taps back, and reports the scene it returned to. Adding a second copy of the purchase block would also work. The loop keeps one copy of the purchase reporting and stops cleanly after the second attempt.

The branch test changes too. The current code checks for `sBank` and treats anything else as success. I'd rather check for `sUpgrades` as the success case, because a successful buy keeps us on the upgrade screen with its OK button. Any other scene goes down the bank path. I also want to read `ZEDS` from `EncryptedPlayerPrefs` before the tap, next to the cost. That way the "too few" line shows the balance the purchase was judged against, not whatever the property returns after the scene change.

There are a few edge cases. If "rate us" has already been used on this save, no new URL is recorded, and `LastOrDefault()` would give null. The message should then say "none (already used)" rather than print nothing. In that case the second round will probably fail again. The loop then ends after two rounds and the script carries on to `button_Go` as before, so a non-fresh save still runs to the end. I'm also changing the waits after tapping the upgrade and OK from `Run(1)` to `Run(1.1f)`, and the new wait after the rate-us button uses `Run(1.1f)` too. The slide-in probably takes about a second, and waiting exactly one second risks reading the dialog mid-animation, or tapping before it is interactive. `Host.Urls` has to exist on the host and record opened URLs. I still need to check that, and add it alongside the other host recorders such as `Events` and `Log` if it is missing.

While I'm here I'll tidy the game-over section. The `gameOver` `Func` is used only once, so its lambda can go straight into `RunUntil`. The two consecutive `Host.Step()` calls become `Host.Step(2)`, assuming that overload steps the same number of frames, which the existing `Host.Step(2)` call a few lines up suggests. The stray blank line before the closing brace goes too. None of this should change the output.

A test of the walkthrough should pin down three things. On a fresh save, the transcript shows a too-few line with the pre-tap zed count, a rate-us line with an actual URL, a back line ending in `sUpgrades`, and then a successful purchase with the `U11` value and the updated zeds. On a save where rate-us was already used, it prints "none (already used)" and still reaches the Go step. The dialog x position reported after the 1.1-second wait should be the settled position.